When rebinding controls in the options menu, pressing a number key on the top row does not bind it, and pressing a key with no KeyCode name (F1, Insert, punctuation) makes the rebinding code throw instead of just ignoring the key. Digits should bind to their top-row keys. Unnamed keys should be passed over quietly, with the prompt staying open so the player can choose another key.

Today the rebinding path takes Input.inputString, upper-cases it and cuts it to one character. It then hands that string to System.Enum.Parse against KeyCode inside each case of the positionActual switch. A typed "1" is not a KeyCode name, because the top-row digits are named Alpha1 and so on. A string like ";" or an empty inputString is not a name either, so Enum.Parse throws. The existing comment on case 0 already notes this throw. So the cause is that the raw character is treated as an enum name.

My fix has two parts. Right after trimming, I turn a single digit character into "Alpha" plus that digit, so it names the top-row key and not a keypad key. Before the switch, I check the string with System.Enum.IsDefined and return early if it is not a KeyCode name. The prompt then stays open without any exception. One guard ahead of the switch covers every case and beats wrapping each Parse in a try/catch. I also trim the outdated comment in case 0.

A test should open the options, start a rebind, and tap F1. It should see nothing written to stderr and the prompt still open. Then it taps Alpha1 and checks that leftJabKC becomes Alpha1 and that pressing it sends the left-jab input.